When pet data is refreshed while a refinement reroll result is still waiting to be saved or reset, the pending reroll gets closed and the panel unlocks. An update for the same pet should keep the reroll open with its Save button showing and closing still blocked, so the player can still decide on the result.

Today Com_PetRefinement.SetData stores the uid and info, and whenever flg is set and m_Info is not null it calls Finish(). A pet update re-selects the same pet from fresh data with flg, so it lands on the same path as a real switch to a new pet or page and ends the open reroll. I want to tell an update apart from a genuine change. My test is that m_Pet already exists, the incoming info is a different object, and the Index and uid match the current ones. Only in that case do I skip Finish. I'm not removing flg from the update call site, because flg presumably also drives other redraw behaviour I don't want to lose.

In PetMainPanelTests, right after the reroll result appears, I call SendPets("u1", Wolf, Snake) and assert that Com_PetRefinement/Btn_Save is still active and Btn_Close is still not interactable. The existing Reset flow then continues from that state.